When I extract assessment results by date range, anything recorded during the "to" day is dropped, because the report treats the end date as midnight at the start of that day. I expect the range to cover whole days, including all of the final day. The "latest" window should also begin at midnight fourteen days back, not at the current time of day.

Right now, `_ExtractByDates` writes `Start` and `End` into PARAMS_Assessment_Results.xml as the date formatted `yyyy-MM-dd` followed by `T00:00:00`. For the end date, that stamp is the very start of the day. With to = 2nd, End becomes 2nd T00:00:00, so results entered later on the 2nd fall outside the report. The existing comment already admits this. The fix is to write End as `T23:59:59`, so the closing day counts in full. Start stays at `T00:00:00`. I considered adding a day to `to` and keeping midnight instead, but End would then name the next day's date, which is harder to read in the params file.

`_ExtractLatest` currently passes `DateTime.Now.AddDays(-14)`. The time of day is thrown away by the formatting anyway, so `DateTime.Today.AddDays(-14)` states the intent directly. The comment should say the window runs from midnight. The test that asserts the written End value has to expect `Day(-20)+"T23:59:59"` while Start stays at `T00:00:00`.